Clicking the app dump button a second time, while a dump is running, should only cancel that dump. Today the cancelling click also seems to run the dump's end-of-run cleanup, so the busy state can end before the running dump has actually stopped. Only the running dump should end itself. The service dump button needs the same behaviour.

In CreateAppDump the DumpingApp check sits inside the try. When the flag is set, it calls _canceller.Cancel() and then falls out of the try. That means the cancelling click goes through the same catch and finally as a real dump. I expect that finally clears DumpingApp and publishes the not-busy message, though I still need to confirm it. If so, the second click tears down the UI state while the first Execute is still unwinding, and the first dump later runs that cleanup again. ServiceDumpViewModel.CreateServiceDump has the same shape: its early return is inside the try, so its finally probably runs too.

The fix is to do the check, cancel and return before entering the try in both view models. Then the cancel click has no cleanup of its own, and only the dump that set the flag ends it. I prefer this over guarding inside the finally, because it keeps one owner of the cleanup. A test should start a dump with a strategy that waits on the canceller and is slow to finish, then click again. It should check that DumpingApp stays true and that no not-busy message goes out until Execute returns, and that exactly one goes out after that.